The power analyzer base gets two things wrong. The record class size is not built from the record class ID and the number of record members. When no base HRP folder is set, the daily record folder comes from the wrong source. Both should match how the other module base classes compute them, so sizes and save locations stay consistent across modules.

Right now `RecClassSize` takes the byte array from `RecMemberEnabledInfo(RecordMode)` and passes that array, with its own length, to `H2300.GetClassSize`. That is not a class ID plus a member count, so the size it returns probably does not describe the record class. The sibling base class has the same property, with its own flaw: it uses the class ID array's length as the count. I'll write both the same way: `RecClassID(RecordMode)` for the IDs and `RecMember(RecordMode).GetLength(0)` for the count. The count should come from the member list rather than the enabled flags or the ID array, because those may not have one entry per member. I still need to check how `RecMember` behaves when `RecordMode` is -1.

The folder lookup passes `rm.Get1DayRecord` into `GetRecFolderEveryComModule` when `BaseHrpFolder` is empty. Each base class passes something different there: `CurrentRecFolder`, `LocalTime`, `RecordFolder`, or a bare indexer. I'll change all of them to `RecordDataPath(True)` so every module resolves the same root. The base-folder branch stays as it is. A test should check two things. First, that `RecClassSize` equals `GetClassSize` called with the record class ID and the record member count. Second, that with an empty `BaseHrpFolder` the folder resolves under the record data path.